The diagnose controller raises DiagnoseInformationRetrieved by first copying the event into a local handler variable and then calling it with an oddly spaced null-conditional. This is noise. The event should be raised in the usual idiomatic way, with no change in behaviour, as part of tidying these controllers.

Right now the method waits on _waitHandle for up to 5000 ms. It then takes a copy of eventDictionary while holding its lock. After that it copies DiagnoseInformationRetrieved into a local handler and calls handler ?.Invoke with the new DiagnoseInformationRetrievedEventArgs. The local copy was the old way to avoid a race where a subscriber leaves between the null check and the call. The ?. operator already reads the delegate only once, so the copy adds nothing. I'm folding it into a single DiagnoseInformationRetrieved?.Invoke call.

Behaviour should stay the same: subscribers get the same snapshot dictionary, and nothing is raised when no one is subscribed. The wait and the lock stay as they are. This fits the other cleanups in the controllers, like dropping the duplicate authentication controller lookup. A test only needs to pin down that subscribers receive the copied dictionary and that the call does not throw with no subscribers.